The generated interop wrappers no longer compile. Calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot by `ref`, and that does not fit how the interop runtime declares that parameter now. The break covers DelayBuff's constructor and its BuffId and RemainingTime getters, and the same wrapper shape in many other classes. These wrappers need to build again against the current runtime. Constructors, getters and native-exception reporting must keep working as they do now, so that failures in game code still come back as managed exceptions.

Each wrapper in DelayBuff sets a local `exception` to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the `this` pointer and a null argument array. It passes `exception` by `ref`, then hands it to Il2CppException.RaiseExceptionIfNecessary. The getters also unbox the returned pointer as an int for BuffId or a float for RemainingTime. Native code writes the exception into that slot and does not throw, so the check after each call is what surfaces failures.

The `ref` modifier no longer matches the declaration, probably because the runtime now takes that parameter as `out`, so every call site fails to build. I will change `ref exception` to `out exception` at each invoke and leave the rest alone. The other option would be an adapter overload or a local shim that keeps `ref` working. That spreads a workaround across a large generated surface and hides a mismatch with the real native signature, so I won't do it. The modifier change is a plain mechanical edit.

`out` lets the compiler treat `exception` as definitely assigned after the call, so the IntPtr.Zero initializer becomes redundant. It does no harm, and I'll keep it so these wrappers stay the same shape as the rest. The order still matters: RaiseExceptionIfNecessary must run before il2cpp_object_unbox, so a failed call never dereferences a bad result. That order stays as it is. Static getters pass IntPtr.Zero as the instance, and virtual calls resolve through il2cpp_object_get_virtual_method. Both take the same edit, because only the last argument changes.

The same pattern appears in Monster40006NormalActionGroup, SelfExplosion, Arm and other files. Any leftover `ref` call breaks the build, so I need to sweep every il2cpp_runtime_invoke call site. A test should construct a DelayBuff and read BuffId and RemainingTime without error. It should also make a native method throw and check that a managed exception still comes out of the wrapper.